The test scene always builds its monster zone with a fixed 50% spawn chance, so tests cannot make the spawn behaviour certain or impossible. Tests need to choose that chance when creating the scene, while existing callers keep the current 50% behaviour.

Right now the Scene constructor resets the engine, sets the invariant culture, and builds the labelled objects. Among them is "zone", a MonsterZone object with a StartEnemig component whose probability is hard-coded to 50. Any test of spawning through the zone is therefore at the mercy of a coin flip. The job tests are being expanded to cover the underlying rules, and those tests will probably want a zone that always or never spawns.

The smallest fix is an optional constructor parameter, chance, that defaults to 50 and is passed straight through to zone.probability. The default keeps `new Scene()` unchanged, both in the test field initializer and in the console entry point, which still needs a look. I am not adding a setter afterwards because probability is set during construction, which keeps the setup in one place. Tests should pin down that a chance of 100 always spawns at Spawn1 or Spawn2, and that a chance of 0 never spawns.